With one finger dragging to orbit the camera on touch devices, the rotation smoothing is applied twice per frame. This makes single-finger orbiting feel faster and stiffer than mouse orbiting. The smoothing should run only once per frame, so that touch rotation responds at the intended smoothing speed.

Today the touch handling in Update smooths _currentX and _currentY toward their targets with Mathf.SmoothDamp, using smoothTimeX and smoothTimeY, and applies the result. Then LateUpdate, whenever isVectorSelected is false, calls ApplySmoothZoom and ApplySmoothRotation as well. The existing comment already admits the problem: on touch the smoothing steps twice per frame. Each step advances the damping by a full frame, so the effective smoothing time is roughly halved during a one-finger drag.

The Update path drops roll, and I don't want to rework it, so the least invasive fix is to have LateUpdate skip ApplySmoothRotation while Input.touchCount == 1. Zoom smoothing stays in LateUpdate unchanged. With zero touches (mouse) or two or more (pinch), LateUpdate still does the rotation. I'll update the Update comment to match. I should probably check the frame when a finger lifts, where touchCount drops and LateUpdate takes over again. A test should pin down that one SmoothDamp step per frame happens with a single touch.